The bootstrapper UI hard-codes magic numbers. The title-bar animation interval is a literal 5000 ms, and the wrap-around check compares the index against the bare number 3. These values are hard to find and tune, and the check silently breaks if the set of title-bar states changes. Timing should come from one shared place, and the index check should express its intent directly.

Right now StartTimeChangeTitleBar creates a Timer for onTimeChangeTitleBar and calls Change(5000, 5000), so the first switch and every later one happen after 5000 ms. The callback calls SetNewAnimateTitleBar and advances actualTitleBarIndex. It resets to TitleBarIndex.TitleBasic once the int value goes above 3. That 3 is probably meant to be the last state, TitleRc, but nothing ties the two together. If someone adds or reorders an enum member, the cycle skips a state or runs past the end.

I'll move the interval onto the shared InstallDefine holder, which the splash-screen timer elsewhere also uses. Both due time and period become InstallDefine.timeChangeTitleBar, and it must keep the current 5000 ms value so behaviour doesn't change. The wrap check becomes a comparison against TitleBarIndex.TitleRc, not a cast to int. I still need to confirm that TitleRc really is the highest member and that its value is 3. A test should pin down that the cycle visits every state in order and wraps back to TitleBasic after TitleRc.